In the Avizo2D plugin, code reads or writes the connection timeout only after casting the connection settings to `ICommunicationParameters`, and it uses odd aliases and vague variable names. This noise makes the code harder to read. Callers should reach `TimeOut` straight from the settings object, with clearer names and no behaviour change.

Right now `CreateTcpConnection` builds the timeout `TimeSpan` from `((ICommunicationParameters)this.ConnectionSettings).TimeOut`. That cast exists because `TimeOut` apparently can't be reached through the declared type of `ConnectionSettings`, probably because it is implemented explicitly or lives only on the separate interface. The settings view model does the same cast in three places, both to read and to write. I want `TimeOut` to be available directly on the connection settings type. Then each caller drops the cast, and the `Maps.Avizo2D.Plugin.Configuration.Interfaces` using in this file is no longer needed. I'd rather not keep sprinkling casts, since a cast can fail at runtime if some settings implementation doesn't implement that interface.

The settings interface and its implementation change elsewhere. I still need to check that the direct `TimeOut` reaches the same stored value the `ICommunicationParameters` one did, so nothing saved is lost. While I'm in the plugin, I'm also cleaning up the `ILayerServicesManager` alias and the `retval` name. A test should pin down that a timeout set through the view model is the value passed to `CreateTcpConnection` as seconds.